In the parent codes editor for a lookup code, saving twice without closing the dialog stores the wrong links. If I tick a parent and save, then untick it and save again, the link from the first save is not removed correctly, or the second save works from stale data. Each save in the same dialog should persist exactly what is checked at that moment.

Right now, after a save, the manager publishes only EventRefreshChildCodes. When EventRefreshParentCodes is handled, it clears parentCodes but explicitly keeps parentCodeSubCategories, and the comment says the parent link rows are not cleared. So a second save in the same dialog probably diffs against cached link rows that no longer match what is stored. The first save's new link then survives, or gets duplicated. I'll publish EventRefreshParentCodes after a save, next to the child refresh, and have its handler drop parentCodeSubCategories as well, so the link rows reload with the codes. Clearing both together is simpler than patching the cache by hand after each insert or delete. I'll update the comment to match. Other subscribers to EventRefreshParentCodes will now reload more, which still needs a look but should be harmless.

The test opens New York in "State or Province" and prepares the parent editor for "Countries". It checks the available list is Canada, United States, Yugoslavia. It ticks Yugoslavia and saves, unticks it and saves, then closes. The test then asserts that exactly one stored link exists for subCode_id 504, with ParentCode_ID 501.